When the mesh is coarser than the wall, an edge can end up with no inner vertices. Building the FE input for a beam on such an edge then throws instead of writing the beam. The beam should still be written, as a single element from the edge's start vertex to its end vertex.

The beam writer emits one Beam3d element per segment. The closing element always joins edge.SegmentInnerVertices.Last() to the end vertex, and Last() throws on an empty list. Edges with no inner vertices are a legitimate result of a coarse triangulation, so the beam loop should still produce exactly one element in that case. Its first node should be the start vertex, looked up through springNodeIdDict using the same ID + 1 offset as the other lookups. I think the simplest fix is to choose that node conditionally on SegmentInnerVertices.Count. If the inner loop earlier in this function already runs zero times for an empty list, a full rewrite isn't needed, but that loop still needs checking.

The spring code has the same assumption, since it indexes SegmentInnerVertices[0], so it needs to tolerate empty edges too. While I'm in there I'll make the corner shares add up, so a vertex shared by two spring edges gets both halves. Those shares also need resetting for each load case. A test should use a single-square mesh where every edge is empty. It should check that the input contains exactly one Beam3d line and that the shared corner's stiffness stays correct across repeated load cases.